The app's backend address is hard-coded separately on each page that calls the server, and the copies disagree on the host. The film locations list and its thumbnails should reach the same single, consistently configured backend as every other page, so that moving servers means editing one place.

Right now RefreshFilmList builds the list-locations request for the selected film from a literal host string, and the parser builds each location's thumbnail path from that same literal. Other pages carry their own copies of the host, and those copies are not all the same. A page can quietly point at a different server than its neighbours, and any move of the backend means hunting down every literal.

I'm adding pstrServerUrl as a single static on App, and this page concatenates it with the existing paths. The same is done on the other pages. A value held on App is a light way to get one source of truth, though a config file or a DI service would also work. The base value has no trailing slash, so every path I join to it has to start with one. A test should check that the film request URL and the thumbnail URL both start with App.pstrServerUrl and carry the film Id as the key. Remaining hard-coded hosts elsewhere in the project still need a search.